The metadata ID enum in the SmmContracts framework stops at UserFolderType. It has no entries for the item URI, the original audio and subtitle track lists, subtitles, the subtitle track index/language pairs (four of them), or the protocol. Consumers therefore cannot request these values by metadata ID. They need to be extractable at the fast level, mapped to their NMDS.MetaData keys, so callers can read them like other metadata.

The enum maps each member to an NMDS key string through MetadataIdMapping and an ExtractionLevel. Its last entry is UserFolderType, mapped to "NMDS.UserData.UserFolderType" at ExtractionLevel.Fast. Nothing covers the item URI, OriginalAudioTracks, OriginalSubTitleTracks, Subtitles, the SubtitlesTrackIndexAndLanguage series, or Protocol, so callers have no ID to ask for them. I am appending nine members at the end with the same attribute pattern, all under the "NMDS.MetaData." prefix and all at ExtractionLevel.Fast. Appending keeps the implicit numeric values of every existing member unchanged, which matters if any of them are persisted or passed across a contract boundary. I am not adding a second lookup table or a separate enum, because the attribute mapping is already how this enum ties IDs to keys. The track index/language key comes in four numbered variants, plain then 2 through 4, and I mirror them one-to-one.

Related enum renames elsewhere are part of the same work: AudioEncoding.Ac3/Lpcm/Mp2, AudioExtension.Unknown/VisuallyImpaired, and SubtitleExtension.Children/Forced/DirectorsComment*. The converter tables need updating to match. A test should check that each new member resolves to its exact key string and to ExtractionLevel.Fast, and that existing members keep their numeric values.